The configuration pack picklist code no longer builds against the updated core model library. Several enum members it relies on have been renamed there, so the filter and projection in the orphaned-picklist cleanup no longer compile. The code should build again and keep the same cleanup behaviour, in step with the rest of the configuration pack.

The picklist-removal query builds a search definition from three filters. One keeps orphaned IDs, one excludes IDs listed in SYS_Temporary for the session, and one limits rows to projects whose picklist set matches picklistSet.Id. It then projects the property as an ID alongside the project ID. The set filter uses Operator.EqualTo and the projection uses TreatPickListAs.ID. In the shared library these are now Operator.Equals and TreatPickListAs.Id, which is probably why the build breaks. The same kind of renaming is going on elsewhere in the pack: NodeTypes.folder, SysAction.delete, DataType.Integer, ModelRelationshipType.ParentChild, and the new OptionKey names.

I'll just move the references to the new member names. Adding compatibility aliases in the core library would blur the API for every consumer. The meaning should stay the same, but I still need to check that Equals produces the same SQL comparison EqualTo did and that Id still gives raw keys. Any other uses of the old names in this file or in files I haven't touched also need updating. A test should confirm that picklists still used by a project in the set are kept and that orphaned ones are reported.